The repository tests leave their temporary data folder behind after every run, so leftovers pile up on developer and CI machines, which matters more now that the suite also runs on Linux. The tests also say nothing about two behaviours we rely on. Creating a folder whose id already exists should succeed and leave the new name in place. The shell-sync queries should find an item being synced under a folder path without matching a sibling folder whose name only shares that prefix.

Today `Dispose` only calls `_db.ClearDataBase()`. The directory that `createDataRoot` probably makes under the temp path is never removed. I will delete `DataRoot` recursively in `Dispose`, after the database is cleared, so no open handle should still be pointing into it. Deleting the whole tree is simpler than tracking each file the tests write. In the folder test, folder 20 already exists by the time the document's `FolderIdRelativePath` of "20\\21\\" is checked. That makes it the right place to call `folders.Create` again with id 20 and the name "Drawings". I will assert that it reports one affected row and that `GetById(20)` then returns "Drawings". This pins down the insert-or-replace behaviour instead of a failure or a silent no-op.

For shell sync, I will add a fact that stores one `Synced` record with status `Syncing` for a.txt under a folder built with `Path.Combine(Path.GetTempPath(), "Sync", "P")`. Building it with `Path.Combine` keeps the separators right on every platform. `IsSyncInProgressForPath` with `ShellSyncStatus.None` should be true for that folder. It should be false for the same path with "2" appended. That second case matters most: a plain string prefix check would wrongly match the sibling folder. `GetCountOfMatchingRecords` with `Syncing` should return exactly 1. Whether the repository compares paths with a proper separator boundary still needs checking against these assertions.